The "free connector" rule is spelled out by hand in several places. These places filter ElementQueries.GetConnectors by !IsConnected themselves, even though a shared helper for open connectors already exists. The same is true of other small duplicated queries: free connectors on different elements, used package numbers, and connected elements. The code should be tidied so each rule lives in one place and every caller keeps its current behaviour.

In this file, TryPickMatchingConnector builds its matching set from ElementQueries.GetConnectors(e) filtered by !c.IsConnected and ConnectorsMatch. ListOfConnections null-checks the element, then takes the first unconnected connector in DialogResultProvider.ConnectorDomain. The extension GetOpenConnectors already does GetConnectors followed by the !IsConnected filter. So I can call e.GetOpenConnectors() in both places and keep only the match test or the domain test. In ListOfConnections the explicit null check becomes element?., which still returns null for a null element. The order is unchanged: first connector that is both open and in the domain.

The same rewrite applies to FreeConnectors elsewhere. Two AreCompatibleInDocument overrides share an identical expression, so I'm moving it into ElementQueries as a shared helper. GetConnected can lean on GetConnectors, but I have to confirm GetConnectors returns an empty sequence for elements without a connector manager, because the old code fell back to an empty list. Tests should pin down three things: picks still exclude connected connectors, a null element still yields null, and elements without connectors still produce empty results.